The data feed's connection loop does not recover cleanly after a connection error. The failed service proxy is kept, and the settings dialog is never released. After an error, the user should be asked for the connection settings again and get a fresh connection on the retry. Cancelling should still report the last error.

Right now the settings prompt calls dlg.ShowDialog() inside the condition and never disposes the dialog, so every prompt leaks a form. In the connect loop, the catch block traces the exception, logs its message and stores it in exc, but leaves the service proxy as it is. The next pass probably reuses that faulted proxy rather than asking for the settings again. The fix is to capture the ShowDialog result, dispose the dialog, and then compare dlg.Params with m_params. Params is probably a plain property, so it should still be readable after disposal, but I want to confirm that.

In the catch block I call dispose_service() before storing exc, so the next pass has no proxy and goes back through the settings prompt. I need to check that dispose_service copes with a proxy that only half opened. If the user then cancels, exc must still be rethrown rather than null returned. A test should force a connection failure, then check that the settings are requested again on the next pass and that a cancel rethrows the stored error.